Tests that need the plugin started in EncryptedWss mode each hand-roll the setup. They start a throwaway game run only to get a folder, write the config file themselves, then start a second run. That is noisy and easy to get wrong. Starting a run already in a chosen connection mode should take one step.

Right now the WSS protocol test constructs a GameRun, disposes it just to harvest its Folder, writes "[Connection]\nMode = EncryptedWss\n" into BepInEx/config/<Plugin.Guid>.cfg by hand, and then constructs a second GameRun on that folder. The lobby window test repeats the same dance. The first run exists only to create the directory layout, so it is wasted startup. It also duplicates the config path, which GameRun already knows through ConfigText.

I'll give GameRun an optional mode argument. When mode is set, it creates the config directory and writes the Connection section before the game starts, the same way it already seeds bad_servers.txt and the results file. I'll pull the path out into ConfigPath so ConfigText and the writer share it. The test then just passes mode: "EncryptedWss" and keeps asserting that the AppSettings protocol is WebSocketSecure.

A mode of null has to leave behaviour unchanged, so existing tests that read the generated config are unaffected. The lobby test gets simplified the same way.